In the owner-drawn list view, the checkbox glyph is drawn at a fixed horizontal position that ignores where the cell actually begins. If the checkbox cell does not start at the control's left edge, the glyph lands in the wrong place. Separately, repeated repaints leak GDI objects from the text-drawing code. Both should be fixed.

In the checkbox drawing branch, p.Y centres the glyph vertically inside e.Bounds. p.X is then set to p.Y minus e.Bounds.Top, which is just the vertical gap. That is an absolute X of about 3, not an offset into the cell. It only looks right when e.Bounds.Left is zero. If the column is reordered or the view is scrolled horizontally, the glyph is drawn over whatever sits at the left edge. The fix is to add e.Bounds.Left and keep the same gap as the margin. I'll also correct the comment's example so it says left + 3.

Further down, the subitem text is drawn with textBrush and drawFormat, and neither is disposed after DrawString. I'll dispose both right after the draw. Before that, I still need to check two things. First, that textBrush is always a freshly created brush and never a shared system brush, since disposing a shared one would throw. Second, that neither object is used later on the width measurement path for the "new" icon. A test should check that the glyph's X equals Bounds.Left plus the vertical gap when the cell is not at column zero.